In the edit-class result handling, a local variable is named `inten`, which reads as a typo and hides what it is for. The same sweep fixes misspelled names across the manager screens. Rename it so the code states its purpose, with no change in behaviour.

When an edit comes back, this handler reads the session from the returned extras and refreshes the summary. It calls SetupViewOnlineDetails because the location type may have changed. It then packs the session under KEY_SESSION into a bundle, puts that bundle on a new Intent and calls SetResult(Result.Ok, ...) so the caller can refresh while this screen stays open. The only problem is the Intent's local name, `inten`. It looks truncated, and it says nothing about the object's role. Calling it `resultIntent` matches what it carries, the result handed to SetResult. I'm not touching its declaration spot, the bundle, the keys or the break.

This belongs with the other spelling cleanups in the manager screens, such as `sedner`, `DoUpdatePassowrd`, `NotifiyResult` and the abbreviated locals. The variable is local, so no other file refers to it, and the rename only has to stay consistent within this case block. No new test is needed. The existing flow should still return RESULT_OK with the edited session under KEY_SESSION, and a build confirms nothing was missed.